Restarting a static class between tests is incomplete. Only the static constructor and field initializers run again, so any static field without an initializer keeps whatever the previous test left in it. Each test should start from a static class as freshly loaded, fields at their defaults.

Right now `Restart` calls `type.TypeInitializer.Invoke(null, null)`. That re-runs the static constructor, and so the field initializers compiled into it. But a static field with no initializer is never touched by the constructor. Its value from the last test survives. State like achievement flags, counters and lists in the progress code is probably the kind that leaks this way. The new progress tests depend on every test seeing the same starting state.

So I first walk every static field, public and non-public, and reset it. Value types get `Activator.CreateInstance` and reference types get null. I skip literal (const) fields, because they cannot be set. Then I run the initializer through its raw function pointer, `MethodHandle.GetFunctionPointer()` called as a managed-signature `delegate* managed<void>`, instead of reflection `Invoke`. That way the constructor body simply runs again; I expect the reflection path to be less dependable for a type initializer. This needs `unsafe` and `System.Reflection`. A test should check that a field set in one test, with no initializer, reads as its default after `Restart`.